In the VAT registers window (Dokumenty > Rejestry VAT), the "pusty" (empty) period choice carries through to the sales register print, but the summary of the sales registers (btnPrintZS) does not apply it. With the empty period chosen, the summary should cover only the invoices that have no VAT period, consistent with the register print. Otherwise the two documents disagree and the summary misstates the totals.

The existing test opens the registers window, picks register 3 and its "pusty" period, prints the sales register, and expects only FV/2/2026 at 200.00 net. The summary print opens its own options form. In that form's parameter handling, the case that sets up "Uwzględniać grupy VAT" on panPuste shows the panel but never ticks chPustyOkr. So the empty-period choice probably gets lost when the window passes it along through currBoolValue. The direct fix is one line in that case: when currBoolValue is true, check chPustyOkr. I prefer that to teaching the summary query about the empty period separately, because the form already has the checkbox and the code path that reads it. When currBoolValue is false, the checkbox should stay as it was, so ordinary periods behave as before.

I am extending the existing test, renamed to cover both the register and the summary, instead of writing a new one. It reuses the same window state in okno. After the register print, it clicks btnPrintZS, renders the result to pr_wydruki_RejZS.pdf, and asserts that no message boxes appeared. It then checks that the summary has exactly one row: register 3, VAT 23, net 200.00. That pins the summary to the same single invoice that the register lists.